On the supplier Returns screen, when I pick an item from the Stock list on the blank line and that item has more than one lot, a lot list opens and I choose the lot. The next code I type straight away is lost. It should go into the grid like any other code. Fast keyboard entry on this screen relies on focus landing back on the line, and items with several lots are common. The existing regression test for codes typed after New and Modify should also cover this case.

In the Returns lookup, once pProdNumber is set, the code calls FocusCellAfterList on the current row's Description cell first. Only after that does it set pQtyOut from RbtnOut and call pSearchForStockValues. For an item with a single lot this works. When the item has several lots, pSearchForStockValues probably opens the lot list, and focus goes there. When that list closes, focus is probably no longer on the Description cell we chose earlier. So the keystrokes typed at once after the pick have nowhere to go, and the next code is lost.

The simplest fix is to move the FocusCellAfterList call to after pSearchForStockValues returns, so focus is set once all the lot handling is done. Calling it a second time after the search would also work, but a single call in the right place is clearer. The pQtyOut comment still holds, because the order between RbtnOut and pSearchForStockValues does not change. Single-lot items should behave as before, since only the pQtyOut setting and pSearchForStockValues run between the two positions. I still need to check that no later step in this handler moves focus again, such as the exact-match insert that follows.

For the test, I give item 615 a second Items row with an expiry date so that picking it opens the lot list. Before typing into the grdbtnStock cell, I arm a helper, PickLotWhenListed, that waits for the lot list and picks a lot. The test then types "Item {space} 615 {Return} 616 {Return}" and saves. It should pin down that 616 still arrives after the lot has been chosen, and I update the summary comment to describe this case.